In the lightning/meteorite apparel class, the code that loads tuning values from the comp properties is hard to read and maintain. Two places do this: the initialisation path and DataFresh. Each one casts compThingData.props to CompProperties_LightningMeteoriteApparel again for every one of the thirteen fields it copies, even though the same type check has just succeeded. Any new field has to repeat that cast again. The psychic shock apparel has the same pattern and should be cleaned up in the same way. Behaviour must not change: the same values go into the same fields, and the else branch still runs when the props are not that type.

The apparel class pulls its Comp_LightningMeteoriteApparel with GetComp and then tests whether compThingData.props is a CompProperties_LightningMeteoriteApparel. If the test passes, it copies thirteen values into its own fields, and each copy casts the props again. The values are chanceGetBrainHurt, six lightning-strike settings (cooldown, radius, times, ticks between strikes, rest cost, food reset cost), and the six matching meteorite-impact settings. This block appears twice, once in the initialisation path and once in DataFresh. DataFresh then clears canFreshNow. The type test already proves the cast is valid, so every repeated cast is just noise. It also invites a copy-paste slip, such as casting to the wrong properties type or reading the wrong field when a new setting is added.

The fix I want is the C# type pattern. The test becomes "is CompProperties_LightningMeteoriteApparel properties", and each assignment reads straight from properties. The check, the bound variable and the reads stay on one line of meaning. The variable is only definitely assigned inside the true branch, so it cannot leak into the else branch.

I considered two other approaches. One is an "as" cast followed by a null check. That also reads the props once, but it adds a separate null comparison and a variable that lives outside the branch. The other is to pull the thirteen assignments into a shared helper, since initialisation and DataFresh are identical. That would remove the duplication completely, but it changes the class's structure and goes beyond a readability cleanup. I want this edit to keep the same control flow, so that reviewing it means reading each field name and nothing more. A merge of the two blocks can be a separate change.

On edge cases, behaviour should be exactly the same. The pattern match yields false when the props are null or of another type, just as the old test did, so the else branch in initialisation still runs under the same conditions. DataFresh still does nothing in that case apart from clearing canFreshNow. One thing this does not address is the existing comment: it warns that the code throws if the def has no Comp_LightningMeteoriteApparel, because compThingData is dereferenced without a null check. The pattern match only protects against props being the wrong type, not against the comp itself being null. I am leaving that as it is and will not suggest the refactor fixes it. The field names and the types they are assigned into do not change, so no implicit conversions are added or lost.

The psychic shock apparel class repeats the same structure for Comp_PsychicShockApparel and its five fields, both in initialisation and in DataFresh. I am applying the same pattern-variable rewrite there, so the two apparel types stay consistent. In that file, the brain-burn damage call also casts Rand.RangeInclusive(1, 5) to int, and I am dropping that cast. Other places that cast comp props the same way probably exist elsewhere in the project and still need a look, but I am only touching these two classes now.

For testing, I would build a thing from a def whose comp properties have distinct, non-default values in every field. Then I would check that each of the thirteen lightning/meteorite fields and the five psychic shock fields ends up with the matching value, both after initialisation and after DataFresh runs. I would also check that DataFresh leaves canFreshNow false either way. A second case would give a props object of a different type and confirm that the else branch still runs and that DataFresh leaves the fields untouched.